When a report with a saved pivot parameter is reopened, the parameter strip shows the saved value, but the pivot table still runs on the MDX's original text. The user has to press View Report before the table agrees with the strip. A reopened report should show its table already run on the saved parameter values.

Today AdomdPivotTable.ExecuteQuery only runs TableMdxCommand, meaning the parser builder's MDX or else the pivot data's. That text still holds the original selection, so a reopened report shows "Sales Amount" even though its parameter's CurrentValue is "[Measures].[Quantity]". The strip and the table disagree until View Report runs the parameters. The existing test even encodes this: it asserts "Sales Amount" first, clicks View Report, waits, and only then expects Quantity.

The table already has a path that substitutes current values, the one View Report uses. So when PivotParameters has any entries, ExecuteQuery should delegate to ExecuteParameters and return, instead of adding a second substitution. Tables without parameters keep the current behaviour. I still need to check that ExecuteParameters never calls back into ExecuteQuery, because that would recurse. The test should drop the click and the wait, and assert right after reopening that column 1 reads Quantity, 68, 69, 25.